The test suite checks the same behaviour in several places. The service tests log in over proto, check the org unit list, prepare the data cache and switch to another client's org unit. The GUI login test walks through nearly the same path. Other small tests repeat what the screen scenarios already exercise. Keeping the same assertion in several places makes each behaviour change cost several edits and slows the suite. I want each behaviour checked once, in the scenario where it naturally occurs. No assertion that matters should be lost, and gaps such as an unsupported Honeywell model should be covered.

The service test class has three tests besides the JSON one. LoginOverProtoChecksThePasswordHash rejects "demo"/"tour", then accepts "demo"/"demo" and checks the user name, the org unit count, the selected unit and the MenuWarehouse access right. PrepareLoadsTheDataCacheOfTheSessionsClientOverProto prepares the cache, checks a few lists and the MobileWarehousingShowSuccessBox client config, then moves to org unit 20. It expects client 2 and the config cleared. UpdateCheckFallsBackToTheApplicationNameAndFindsTheNewerVersion drives UpdateManager against a "Demo" package. The GUI login test already logs in as demo, selects org unit 11 and calls DataCacheManager.Prepare, so most of the proto login path runs twice.

I plan to drop the two proto tests and move their distinctive checks into the GUI login scenario: the MenuWarehouse access right, the success-box config after Prepare, and the switch to org unit 20 with client 2 and the config off. I will use Single rather than Find there, so a duplicate or missing unit fails loudly. The wrong-password case, the org unit count and the specific cache list values would no longer be asserted. Before deleting I need to check that the wrong-password path and the update fallback are probably covered by another test. I should not assume that. The JSON login test stays as it is.

The same consolidation applies elsewhere. The standalone grid current-row test becomes an assertion in the org unit picker test. After OnActivated, gridElements should have CurrentRowIndex 0 and SelectedItem equal to the first unit. The reflection sweeps over Images and the resource classes are probably redundant with the screens that load those images and texts, but that needs confirming first. Their now-unused usings go with them. In the device factory tests I add a case for a Honeywell of an unknown model, "Dolphin 6100". It should throw NotImplementedException rather than quietly producing a device, which pins down that refusal.